Two Zoom values with the same factors are not treated as equal by general-purpose code such as collections, dictionaries or test assertions, because Zoom's equality check is internal-only. Zoom should compare by value everywhere, with a hash code that agrees.

Today Zoom has an `internal bool Equals(object obj)` that returns true when obj is a Zoom with the same factors, compared with exact float equality. It does not override `object.Equals`, so anything calling through `object` falls back to default equality. That includes `Assert.Equal`, `List.Contains` and dictionary keys. Only internal callers that bind to this overload statically get value comparison. The fix is to make it `public override`. Adding a separate `IEquatable<Zoom>` method instead would still leave `object.Equals` inconsistent.

Once Equals is overridden, GetHashCode must be overridden too, or equal zooms could hash apart. XOR-ing the hash codes of `m_X` and `m_Y` is enough. Equal factors give equal hashes, and collisions when X and Y are swapped are acceptable. One edge case is that exact float comparison stays, so factors that differ by any rounding error are still unequal. Internal callers probably still compile, but that needs a look. A test should assert that two Zooms built with the same factors are equal and hash equally, and that a non-Zoom object is unequal.